The test for views repainting when their window is in the stacking order only runs against a bare X display. Under a window manager, windows get reparented into frames, so the stacking order the toolkit sees may differ, and a repaint regression there would go unnoticed. The test should also confirm that both canvases still repaint once a real window manager (openbox) has started and framed the windows, and it should still report no host errors.

Right now ViewsOfWindowsInTheStackingOrderRepaint builds two windows, each holding a Canvas as content view and subview. It pumps events for a while, resets both draw counters, marks both canvases as needing display, and pushes a needsDisplay SEL through NSApplication.NSApp.ProcessWindowsEvent. Then it asserts that both canvases draw within the pump. Nothing runs a window manager, so reparenting of top-level windows into frames is never exercised. That is exactly the case where a stacking-order walk can probably miss our windows.

I will wrap the settle, reset, invalidate, dispatch and wait sequence in a local Func<bool> so the same repaint check runs twice: once as before, and again after openbox is up. I start openbox through AppHost.Run with a startup command that echoes "up". Openbox frames existing windows before it runs that command, so reading standard output until that line gives a deterministic readiness signal and avoids a blind sleep. If the stream ends without the line, the assertion on "up" fails clearly instead of hanging. Cleanup goes in a finally block that runs openbox --exit, waits for that process, then waits for the manager itself. This keeps a failed assertion from leaving a stray window manager running for later tests.

I need System for Func and System.Diagnostics for Process. The existing Assert.Empty(AppHost.errors) stays at the end, so errors raised while the windows are framed also count. AppHost.Run presumably redirects standard output, and I still need to check that before relying on it.